The Session class in the external API client is hard to read and review. Its methods declare every local at the top, initialise it to null or a default, and assign it again a few lines later. The names are cryptic: m_reader, h, read1, n, and a Dispose parameter called a. Anyone maintaining the token login, album listing or upload calls has to untangle this noise before they can see what the code does. I want these methods tidied into idiomatic C# with meaningful names. Behaviour must stay the same: same requests, same parsing, same errors and return values.

Today Session.with builds a NameValueCollection, hashes the password with MD5CryptoServiceProvider, and sends the lowercase hex digest as customer_password. It reads the response stream into a string and returns a new Session when that string is non-empty. GetAlbums walks an XmlTextReader. It skips to the first element and requires it to be named getAlbums. Then it loops over child elements: it throws on error_message, collects each album's child elements into a Hashtable, and builds an Album from that. CreateAlbum, UploadImage and OpenAlbum each assemble an args collection the same way. The logic is fine. The problem is the shape of the code around it.

The noise follows a pattern. A local is declared with no value or with null, sometimes as default(StreamReader). It is set to null again and only then given its real value. Variables that live only inside a using block are declared outside it, as with h, getReader and m_reader. Names like read1 and n say nothing. The Dispose(bool a) parameter hides the standard disposing pattern. None of this changes runtime behaviour. It only makes the code harder to follow, which is why I'm treating this as a pure readability refactor.

My approach is to initialise each NameValueCollection where it is declared and to declare the using variables inside the using statement itself. That scopes md5, reader and the XmlTextReader to their blocks. I'll rename read1 to token, since it holds the token string, n to name, and the Dispose parameter to disposing. I could go further, for example by removing the Hashtable in favour of a typed dictionary or by pulling out an args-building helper. That would widen the change and risk small behaviour shifts, such as `as string` lookups on missing keys. So I'm leaving the parsing structure exactly as it is.

There are edge cases to keep in mind. In GetAlbums the local name does not collide with anything there, but CreateAlbum has a parameter called name. GetAlbums is a separate method, so there is no clash. Declaring reader inside using in both with and GetAlbums is fine because they are separate scopes. Inside with, the StreamReader using still nests within the md5 using, so disposal order is unchanged. The Skip calls, the ReadString calls and the EndElement check that throws Error all stay in the same positions and the same order. OpenAlbum keeps the wtoken and album keys verbatim, and I must not touch any string literal such as getToken, customer_email, getAlbums, photo_count or error_message.

Nothing outside this file should need changes. All the renames are locals or a parameter of a protected virtual method, and callers pass arguments by position. Subclasses overriding Dispose(bool) only match by signature, so the rename does not affect them. A named-argument call to Dispose(a: ...) would break, but that is unlikely and worth a quick search.

For tests, I'd pin down the request arguments with a fake Service. For with, that means function, customer_email and the lowercase dash-free MD5 hex of the password. I'd also check that an empty response goes down the error path and a non-empty one yields a Session carrying that token. For GetAlbums, feed a sample XML document and assert on the parsed albums, including photo_count. I'd also confirm that an error_message element throws Error with its text and that a wrong root element throws.